When a user picks a non-default language, the import window's progress text still comes out in the original language, even though the rest of the add-in switches. Progress updates should appear in the chosen language both at startup and after the language is changed.

At startup and on a language change, the code sets CurrentUICulture and CurrentCulture on the current thread only, then forces a GregorianCalendar onto the culture. Thread culture does not carry over to other threads. The import window's progress is probably updated from timer callbacks on thread-pool threads, and those start with the process default UI culture. So resource lookups there fall back to the neutral strings. Setting CultureInfo.DefaultThreadCurrentUICulture to the chosen UI culture in both places makes newly started threads pick it up. This avoids having to set culture inside every timer callback.

I am only setting the UI culture default, because only resource lookup matters for progress text. I am leaving DefaultThreadCurrentCulture alone, so date formatting on timer threads keeps whatever it has today. One edge case: a thread-pool thread that already exists and has had its culture set explicitly keeps that culture. A test should switch the language and then check that a string resolved on a timer thread uses the new language.